When I save a report as a PDF from the report editor, a prompt comes up that says only that the document was saved. It never asks whether to open the file in Acrobat Reader, yet the dialog still treats the answer as that choice. Users can't tell what they are agreeing to. The prompt should say the file was saved and then ask "Open Report in Acrobat Reader?", so the choice is clear. Answering No should leave the PDF closed.

In frmReport's save-as-PDF path, rtfEdit.ExportToPdf writes gsReportName & ".pdf". The code builds sMsg, the saved-to message, and sMsg1, the question "Open Report in Acrobat Reader?". It then calls CustomBox(sMsg, 2), so sMsg1 is never shown. A response of 2 still launches the PDF through Start. The user is answering a question the dialog never asks. The fix is to pass sMsg & sMsg1 to CustomBox. sMsg already ends with two line breaks, so the question lands on its own line. I'm not rewording the message or reworking the response handling, because the intended wording is already in sMsg1. Only the concatenation was forgotten.

The test goes in ChartsRuleTests. It creates a small .docx at the report path, opens frmReport in retail mode, and clicks btnSavePDF with a DialogAnswerer queued to answer No. It should check that exactly one message was shown, that the message ends with the Acrobat question, and that the .pdf exists afterwards. Answering No keeps Start from running, so nothing opens during the run. While the form is open I'll also cover btnGridLines: one click should make rtfEdit's table grid lines Visible, and a second click should make them Hidden. That pins down the toggle in both directions.